In the container change form, replacing the start of a container number does nothing. The replacement text never reaches the container: the number keeps its old leading characters. This happens both when changing one container at a time and in the other place that applies the same change. Also, pressing Yes leaves the text box showing the container that was just changed, not the one the user will be asked about next. The replacement should actually take effect, and after each Yes the box should show the next container, if there is one.

The Cno branch, item index 0, is handled the same way in two places: the per-container change path and the other path further down. Both build the new number from cntrTmp.Cno.Substring(0, sReplace.Length) plus the rest of the old Cno after sReplace.Length characters. That just puts the original number back together, so the assignment is a no-op. The fix is to start with this.sReplace itself and then add the same tail. I am keeping the tail expression as it is, so the old leading characters are swapped for the replacement of equal length and everything after stays. The comment still holds: Cno must be at least as long as sReplace, or Substring throws. I am not changing that assumption here.

In btnYes_Click's else branch, the text box is filled from alCntr[cidx] before ChgCntrInfo runs and before cidx is incremented. So after Yes, the user sees the container that was just processed, shown with its pre-change values, and not the one the next Yes will act on. I will call ChgCntrInfo(cidx), increment cidx, and only then fill tbxCntrInfo from the new index. The doc comment has to be updated to say the box now shows the next container.

The new index can run past the end of the list, so the fill is guarded by alCntr.Count >= cidx + 1. On the last container, the box keeps its previous text and nothing throws. The check at the top of the handler, which sends control to the else branch, decides what happens on the next click. It probably already covers cidx reaching Count, but that still needs a look.

A test should pin down three things. First, a Cno with a replacement prefix actually takes the new prefix through both paths. Second, after Yes, tbxCntrInfo shows the following container. Third, a Yes on the last container does not throw.